Two boolean conditions in the VeosSimConsole internals use the non-short-circuit operators `|` and `&` where the logical `||` and `&&` are meant. One of them carries a comment defending this. The code should read idiomatically with behavior unchanged, so nobody mistakes it for intentional bitwise logic.

Two conditions use non-short-circuit boolean operators. In the host-name lookup, the check `(ipAddress is null) | couldNotFindIpAddress` throws `VeosAccessException` with the "Could not find IP address" message. Its comment argues that `|` is harmless because both sides are already-evaluated booleans. In the enable/disable option handler, `shouldEnable & shouldDisable` writes the "not allowed together" error and returns. Both operands are plain side-effect-free booleans in each case, so switching to `||` and `&&` cannot change the result. The switch just removes a pattern that reviewers and analyzers flag as a likely typo.

I'm not adding bitwise semantics or any other restructuring. I'll shorten the lookup comment so it keeps only the point that a lookup failure and an empty address list end in the same error, and drop the justification for `|`. Behavior stays identical, so any existing tests should pass unchanged. A test could still confirm that a null address throws, that only one flag set proceeds, and that both flags set print the error and leave the setting alone.